Saving a tbxz record with no 顺序 (order) value fails on both insert and update, because the generated SQL is malformed. A missing order should be stored as NULL so that records without an order can still be created and edited.

顺序 is a nullable value. The insert and update statements build the SQL by concatenating it directly into the string. When it has no value, that concatenation produces an empty string. The insert ends up as "values (,@代码,@名称)" and the update as "顺序=,", and the database rejects both. 代码 and 名称 are unaffected because they already go through parameters.

The smallest fix is to write a literal null into the SQL when 顺序.HasValue is false, and the number otherwise. I could turn 顺序 into a parameter like the other two columns. That would also work, but it means changing the parameter arrays and mapping null to DBNull in both methods. I prefer to keep the current concatenation style and fix only the empty-value case.

A value of 0 has to stay 0 and must not turn into null. Other methods in the class that concatenate 顺序 probably need the same check. Tests should cover insert and update with 顺序 null, which must store NULL, and with a concrete value, which must store that value.